The test stub for TextRecord lets me assign delegates for Clone() and the two Serialize overloads, but assigning them has no effect. Calls to Clone or Serialize on the stub go straight to the real record logic. The observer never sees them, the CallBase setting is ignored, and the configured instance behaviour never applies. Tests that need to fake or watch cloning and serialization of a text record therefore cannot do so. I want these three members to honour the stub's delegates, observer and behaviour settings the same way ToString and the other stubbed members already do.

Right now StubTextRecord has a public delegate field, Clone01, whose summary says it sets the stub of Clone(). ToString, just above it, is overridden and routes through the observer, its delegate, ___callBase and InstanceBehavior. Clone and the two Serialize overloads have no such override, so nothing ever reads Clone01. The same is probably true of the SerializeILittleEndianOutput and SerializeInt32ByteArray fields, which I still need to confirm are declared alongside it. A call to stub.Clone() or stub.Serialize(...) dispatches to the TextRecord or StandardRecord implementation, and the stub is bypassed.

The fix is to add overrides for Clone(), Serialize(ILittleEndianOutput out1) and Serialize(int offset, byte[] data). Each one follows the shape ToString already uses, in the same order. First, if the IStubObservable InstanceObserver is non-null, call Enter with the declaring type, a delegate bound to this method, and the arguments. Next, if the user-supplied delegate is set, invoke it and return its result, or just return for the void overload. Then, if ___callBase is true, forward to base. As a last resort, return InstanceBehavior.Result<StubTextRecord, T>, or call VoidResult<StubTextRecord> for the void Serialize. I could override only Clone, or route everything through one helper. But keeping each override self-contained and identical in form to the existing members keeps the stub predictable. It also matches the same additions to StubTickRecord, StubTopMarginRecord, StubNoteRecord and the other record stubs.

A few details need care. The declaring type passed to Enter should be the class that actually declares the member. Clone and Serialize(ILittleEndianOutput) are reported against NPOI.HSSF.Record.TextRecord. Serialize(int, byte[]) is reported against NPOI.HSSF.Record.StandardRecord, which is where that overload lives. Creating the observer delegate from this.Serialize is ambiguous by name, so the delegate type has to be explicit. Func<int, byte[], int> and Action<ILittleEndianOutput> each pick the right overload. The method name passed to InstanceBehavior is "Clone" or "Serialize", with no get_ prefix.

The summary comment that currently sits above the Clone01 field moves to head the Clone override. The field then gets its own identical summary, so both keep their documentation. Overriding these members also means the base signatures must be virtual or abstract with exactly these return types. That is object for Clone, void for the output overload and int for the offset overload. I still need to check this against TextRecord and StandardRecord.

As for edge cases: when a test sets no delegate and leaves CallBase false, the call now goes to InstanceBehavior instead of silently running real code. That may change what existing tests observe if any of them relied on the old pass-through. With CallBase true, behaviour matches today's. The observer is consulted before the delegate, so an observer also sees calls that a delegate ends up handling. The void Serialize has to return right after invoking the delegate or base, so it does not fall through to VoidResult.

A test should pin these points down. Assigning Clone01 makes Clone() return the supplied object. Assigning either Serialize delegate means it gets the exact arguments and, for the offset overload, its return value comes back. Setting CallBase to true yields the real TextRecord output. A stub observer records Enter with TextRecord for Clone and the output overload, and StandardRecord for the offset overload. With nothing configured, the configured InstanceBehavior decides the outcome.